The battery status test depends on the host: it scans the power-supply directory and asserts different things depending on whether a battery turns up there. On machines where that probe fails or misleads, the test breaks. It should pass on any machine and still check that BatteryStatus is consistent with itself.

Right now the test computes `hasBattery` by looking for "/sys/class/power_supply" and reading each subdirectory's "type" file, hunting for "Battery". That is a Linux-only guess. It can throw if a "type" file is missing, and it need not match what BatteryStatus itself considers readable. Without a battery it requires `readable` and `Discharging` to be false and `EstimatedMinutesRemaining` to be -1. With one, it only range-checks `EstimatedIntChargeRemaining` between 0 and 100. So the test second-guesses the hardware instead of testing the class.

I would rather assert invariants that hold whatever the machine has. `Readable` matches the value `Update()` returns, and `SuspendStarted` is false. A battery that is not readable cannot be discharging. The int charge equals the real charge cast to int. Minutes remaining is never below -1. These assertions need no filesystem probe and no per-platform branches. Once the probe is gone, `System.Linq` is no longer used in this file, so that using goes too.